The ICDelegate remoting proxy still imports several namespaces it no longer uses, and it reads every call's return value with an implicitly typed out variable. Because the result types are written as bare `var`, a reader has to look at the generic argument to see whether a member returns `int` or `bool`. The leftover imports make the file look as if it depends on DAO and collection types that it probably does not use. I'd like the file tidied so that the reply type is written where the variable is declared and only the needed imports remain. Remoting behaviour must not change.

Each ICDelegate proxy method does the same steps. It writes the member header and arguments, flushes, and reads the response header. Next it reads the return value with `remoteConnection.DeserializeAny<T>(out var result)`, then reads any ref arguments, in the order the comments give: the result always comes first. The generic argument already fixes the type, so `var` gives exactly `int` or `bool`. The cost is only to the reader, who has to look back at the type argument to see what the method hands back. The serializer helpers in the Hosts namespace use the same `out var version` pattern, so I'll make the same cleanup there so the remoting code reads consistently.

I plan to write the type out in the declaration, `out int result` or `out bool result`. I'll keep `DeserializeAny<int>` and the other generic arguments as they are. The new event handler host calls `DeserializeAny(out string name)` and lets inference pick the type, and I could do that here too. Keeping the explicit generic argument is the smaller change, though, and it keeps the proxy calls looking like the `DeserializeAny<dotClientId_t>(out p_IdArray)` reads that follow them. Those later reads assign existing ref parameters, so they don't change at all. The declared type must match the generic argument exactly. The C# out-parameter type has to be identical here, so a mismatch would be a compile error, not a silent conversion, which is reassuring.

The imports are the riskier part. The file's namespace is `GarlaDor.ModelInternal.RemotingPrivate.Proxies`, so `GarlaDor.ModelInternal` and `GarlaDor.ModelInternal.RemotingPrivate` are in scope without a using. Sibling sub-namespaces such as `RemotingPrivate.Collections` and `RemotingPrivate.Types.Dao` are not, and neither is `ModelInternal.Dao`. Before dropping those three directives I need to confirm that nothing in the file resolves through them. That covers `dotClientId_t`, `dotPoint_t`, `Point`, `SimpleStructSerializer` and the struct types passed by `in`, as well as anything in the other partial part of this class that shares the file. `SimpleStructSerializer` is the one whose home I should check. If it lives under one of those namespaces the build breaks, and I'd keep that one using. The matching host file has unused `FS` and `T` aliases, and the serializer file imports `RemotingPrivate.Contexts`. Those probably go for the same reason, and they need the same check.

On edge cases, nothing on the wire changes. The order of reads stays the same: header, result, then the Struct marker check and struct body, or the ref argument. The comments about failed reads leaving `p_ReferenceFile` already assigned stay true. Member tokens and serialized values are untouched. Since `var` already gave the same static type, no overload can change, which I should keep in mind if some `DeserializeAny` overload was ever picked through inference. Here every call gives the type argument, so that can't happen.

Other files that follow this pattern may need the same treatment so the style is uniform. The host serializers' `Deserialize` methods are the obvious ones. Whether further proxies or hosts still use `out var` or carry stale imports is something to look at across the remoting folder, not assume.

For tests, a clean compile with unused-using diagnostics treated as errors is the main thing to pin down. Alongside it, the existing round-trip tests for ICDelegate members should still pass. A good test calls an `int`-returning member with a struct ref argument and a `bool`-returning member with a list ref argument, then checks that both the return value and the updated ref value arrive as before.